The firmware upgrade form no longer builds against the upgrade component it uses. The component's status enumeration, FIRMWARE_UPGRADE_STATUS, has had its members renamed as part of a wider clean-up of status naming, and the form's status display still refers to the old names. The form should compile against the current names and show exactly the same messages for each phase of an upgrade: opening the file, connecting, starting, uploading, reading back, verifying, restarting the device and completion. Users should see no difference in behaviour or wording.

The form's progress handler switches on e.Status and sets lblStatusText.Text for each FIRMWARE_UPGRADE_STATUS value. It still uses the old member names, such as READING_LOCAL_FIRMWARE_FILE, CONNECTING_TO_DEVICE, ERASING, UPLOAD_DATA, READBACK_DATA, VERIFY_DATA, EXECUTE and COMPLETE. The enumeration probably no longer defines these names, so the form will not compile. The same sweep is happening elsewhere. ListReader.ListStatus has moved to upper-case names such as IDLE, ERROR, READING_SIZE, ERASING and REFRESHING, and the list-reading form is being updated to match.

I will keep every message string and the switch structure as they are and change only the case labels. That keeps the user-visible behaviour fixed. The mapping needs care, because some renames are not literal. ERASING becomes STARTING, which fits the existing text "Initializing upgrade on …" better than the old name did. EXECUTE becomes BOOTLOADING, which still shows the "Restarting … to install new firmware" text. READBACK_DATA becomes READING_DATA, and COMPLETE becomes COMPLETED, which keeps the follow-up that shows _upgradeCompleteUserInstruction. Two of the names the enum now uses, OPENING_FIRMARE_FILE and VERIFIYING_DATA_ON_TARGET, have unusual spellings. I have to reference them exactly as declared and should not correct them here. Fixing the spelling would mean changing the enum and every user of it.

One thing I must check is that each new member really matches the phase its message describes, and not just a similar-sounding one. A label on the wrong case still compiles but shows the wrong text. The enum also needs a look for members that are new or merged and have no case. An unmatched value would fall through the switch and leave the previous text on screen. The case for switching to the bootloader sits between two of these and may need the same treatment, so I will confirm its label against the enum too.

A test should drive the handler with each FIRMWARE_UPGRADE_STATUS value and check lblStatusText.Text. The upload and readback phases should include the BytesTransferred and TotalBytes counts. The completed phase should append the user instruction when one is set.